The names in the ball-swing collision code mislead the reader. The local that holds the level's match ball (`_level.Ball.BallNode`) is called `playerBall`, though the ball the player actually swings is the display ball. In the setup code, the value 5 passed to the `Ball2D` constructor is held in a local called `radius`, which is probably not what that argument means. Anyone tuning this collision misreads which ball is which. The names should match what the values are, with no change in behaviour.

Right now the update method takes `_level.Ball.BallNode` into `playerBall` and the temporary swung ball into `displayBall`. It tests their bounding circles for intersection. If the display ball's velocity magnitude is larger than `playerBall`'s radius, it steps the display ball back by one frame of motion. It then uncollides the two, runs the elastic exchange from `playerBall`'s side, uncollides again if they still overlap, and finally calls `_level.Ball.AddSpin` with `playerBall`'s speed. The comment above all this already says "Find game ball", and the later comments call it the match ball. So the name `playerBall` is the only thing saying otherwise, and it is easy to mix up with the ball the player drives.

I will rename it `gameBall`, which agrees with the "Find game ball" comment right above it. I could use `matchBall` to follow the other comments, but `gameBall` sits right beside the lookup and is short. In the constructor, the local passed as the second argument of `Ball2D` is named `radius`. I believe that argument is the mass, so I will rename it `mass`. That is worth confirming against the `Ball2D` constructor before settling on the name.

This is a pure rename, so the main risk is a missed reference. The rename has to cover every use: the intersection checks, the radius comparison in the step-back, both `UncollideWith` calls, `HandleElasticCollisionWith`, and the `AddSpin` argument. The existing collision behaviour should stay identical: the same step-back condition, the same order of uncollide, exchange and uncollide, and the same spin input. A quick play-through or a collision test that compares ball velocities before and after would confirm nothing moved.